In the battle move animation code, every write method records its profiling sample through the same shared entry point. Every low-graphics fallback draw of the looping animation frame also goes through the same tile-drawing call. In a profile or call trace these sites look identical, so time and call counts can't be traced to the method that produced them. Each of these sites should show up on its own in profiles and traces. Sample counting, the frame shown, and the position, mode and anchor must not change. The fallback frame cycle should be taken modulo the sheet's frame count.

Right now WriteItemBlock, WriteEntryGroup, WriteSimpleRows, WriteExtendedBlock, WriteRowsByLevel and WriteOptionalRows each open with Profiler.Sample(). That call does nothing but increment SampleCount. The count is correct, but a stack sample or call trace only ever shows Sample, so I can't tell which of the six methods is hot. The fallback branches have the same problem. When there is no sprite, four places call FrameRenderer.TextureFrame11.DrawTile with GameClient.FrameCounter % Columns and a fixed x, y, mode and anchor: (0, 4), (1, 0), (0, 3) and (0, 7). In a trace those four calls are indistinguishable.

I'll give each site its own named entry point, each a one-line forwarder. On Profiler, each static method just calls Sample(), so SampleCount still goes up by exactly one per write method. On TileSheet, each method passes its six arguments straight to DrawTile, so drawing stays the same. I prefer this to adding a tag parameter to Sample or DrawTile. A parameter would change a signature many other callers share. It would also put the site in an argument, not in the frame name that profilers and traces show. Wrapping at the call site, with a local helper or lambda, would mostly collapse back into one frame too. The existing names Sample and DrawTile stay, so callers I leave alone keep working.

For the modulus, the comment beside the first fallback already says FrameCounter modulo HEKELLHKOGA loops the animation, yet the code divides by Columns. I'll use HEKELLHKOGA at these four sites so the code matches the comment. HEKELLHKOGA is probably the sheet's frame count, which may or may not equal Columns for TextureFrame11. I still need to check how both are computed before I assume the visible frame is unchanged. Other call sites are moving in the same direction. SessionMessageHandler's DrawTop call and the AutoPlayBot indicator now use HEKELLHKOGA. The other partial of BattleMoveAnimation uses FrameCount with DrawFrameCentered, and I should check that FrameCount and HEKELLHKOGA agree.

Edge cases carry over from today. The modulo still needs a nonzero HEKELLHKOGA, or the fallback throws a divide-by-zero. Tile size comes from the texture width and height divided by a nonzero scale, so an empty or unloaded sheet is the case to watch. FrameCounter % HEKELLHKOGA is never negative while FrameCounter is non-negative, and I should confirm that it cannot wrap. The Tier checks after the Sample calls don't change. WriteEntryGroup still indexes Strings.BCBKEBPAMHG with Tier, so that array must cover the largest positive Tier that can get there. The sampling call stays the first statement in each method, so early returns are still counted.

The forwarders have to exist before this file compiles. Profiler needs the six static wrappers, and TileSheet needs LGNNENMEKGO, LADPPHHJBFA, IMMKGEKKAAG and PJKIMKHAGAN with the same parameter list as DrawTile. Other call sites across the project are being updated to their own named draw methods at the same time. I'll build the whole project to catch a missing wrapper or a signature mismatch.

A test should check two things. First, each of the six write methods raises SampleCount by exactly one per call, including on the early-return paths. Second, in the fallback branches the tile index passed to drawing equals FrameCounter % HEKELLHKOGA and the mode and anchor stay (0, 4), (1, 0), (0, 3) and (0, 7). Recording the calls that reach DrawTile would show each new method forwards its arguments unchanged. Setting FrameCounter to a few values, including multiples of the frame count, would show the loop wraps back to frame zero.